The ExistsById checks in the proto data helpers, starting with resonance level, report true for any key once the table holds the -1000 default row. Callers can't tell a real entry from the fallback. ExistsById should be true only when a row with that exact key exists.

Today ExistsTequipResonancelevel4ProtoById looks up the requested resonanceLevel. If that finds nothing, it falls back to the row with resonanceLevel -1000 and then returns true whenever it got any object at all. The comment inside ExistsById even states this: level 9 counts as present because a -1000 row is there. That makes "exists" mean "some row can be returned", which is a different question. I'll keep the fallback lookup itself untouched, since the getter shares that behaviour. The fix is to compare the found row's resonanceLevel against the requested key before returning true, and to rewrite the comment to match.

The same pattern runs through the sibling helpers (VIP buy price, music volume, locale plot and collect, ranking, map level, robots and others, including the "null" usdkUserid case), so each gets the identical key comparison. Edge case: asking for -1000 itself should still be true when that row exists. Tests should pin down three cases: an absent key with a -1000 row gives false, a present key gives true, and -1000 gives true.